The "from repository" form that lists services from an online catalog misbehaves in several ways. After the list is rebuilt, the Choose button can stay enabled even though nothing is selected. If the user closes the form before the catalog download finishes, the background loader throws when it tries to report back. If the server returns XML whose root is not a service catalog, the form stays disabled forever. The form should handle all three cases cleanly.

When the service list is refilled, the selection goes away, but the selection-changed handler, which probably sets whether Choose is enabled, never runs. That leaves the button stale. The simplest fix is to call lstSrvs_SelectedIndexChanged(null, null) at the end of the refill, so there is only one place that decides the button's state. I still need to check that the handler does not use sender or e. The loader's ended and error callbacks marshal through this.Invoke whenever InvokeRequired is true. If the form has already been closed and disposed, Invoke throws InvalidOperationException on the worker thread. A closed form has nothing to update, so catching and ignoring that exception around both Invoke calls is enough. Checking IsDisposed first would still leave a race.

In the download code, the reader and the response are never closed. I'll close them in a finally after doc.Load. The loop only acts on a "services" node. Any other root falls through without raising either event, which is why the form sits disabled. Throwing XmlException for a wrong root sends the case into what is probably the existing XML error path, which should raise ErrorCaused. I need to confirm that the surrounding catch does handle XmlException. Tests should cover three things: Choose is disabled after a refill; closing the form mid-load does not crash; and a non-"services" root produces an error and re-enables the form.